The dance-time tests read GameManager state through unclear names: NPLFMOLDGEA for the dance flag, FHHMOFBDEFE for the character, BNEHMNIEODN for the dance floor and KFOOBCCOPAH for the stage. Nobody can tell what an assertion checks without looking each name up. GameManager's fields are getting readable names, so these tests need to use the same ones. They should still check exactly what they check now: the music log, the character's animation text, the dance floor and stage visibility, and the UI buttons over the dance-time timeline.

The dance-time test calls StartDanceTime and then waits 5 seconds and 10 more. Across its steps it asserts the dance flag, the character's text ("dance", then "idle"), whether the dance floor and stage are active, and the coin, gem, skip_ads and info UI. All of the GameManager state it reads goes through names that mean nothing: NPLFMOLDGEA, FHHMOFBDEFE, BNEHMNIEODN, KFOOBCCOPAH. GameManager is renaming these to isDanceTime, character, danceFloor and stage, and PlayEventSequence now uses the same names. So the test will not compile until it follows along. The second test, which checks the info UI stays hidden, also reads BNEHMNIEODN and needs the same rename.

I only rename the identifiers. I leave the timings, the log strings ("stop bg\nplay dance", "stop dance\nplay bg\n") and the expected texts as they are, so the test still pins the same behaviour. That behaviour is: the dance floor is off right after start, on after the first wait, and off again with the stage back after the hold, and isDanceTime goes true then false. I don't add wrapper properties that keep the old names alive. The point is to drop them, and GameManager itself is removing aliases like FGJMINEOJKJ.

The tests still call helpers like Ui, TextOf and Wait, which I am not touching. LevelUpTests is updated the same way, for character, userData, isCutScenePlaying and cutScenesOn. I should still search the rest of the tests for any remaining use of the old field names before building.